Kago's behaviour code still has bare numeric literals for tuning values. The quake length on each shot is a raw 16, and the base upward jump speed of its bugs is a raw 8. Sibling enemies are moving these values into their definitions. Kago's should sit with its other definitions too, named and documented in one place, with gameplay exactly unchanged.

Right now KagoBehavior calls _earthquake.Start(KagoDefinitions.ShotQuake, 16) on every shot, before the hit is counted. In the bug jump, bugJumpDelta is 8 plus KagoDefinitions.JumpHeightSteps.Of(random), and that sum is negated into the Y velocity. The comment says a step count of 2 gives -10 pixels, which ties the 8 to that example. The quake pattern already lives in KagoDefinitions, so it is odd for its duration to be a bare literal beside it. The same holds for JumpHeightSteps and its base offset. The same cleanup is going on for MamaTurtle's wall quake and for the Samus projectile-hit invincibility time.

I'll add ShotQuakeDuration = 16 and BaseJumpSpeedPixels = 8 to KagoDefinitions and use them at both call sites. The values must stay exactly the same. I'm keeping them as plain ints so the addition and SignedEightEight.FromPixels behave as they do now. Any existing tests for the quake duration, and for jump speed across the step table, should keep passing unchanged. A test could pin the -10 pixel case for a step count of 2.